The action buttons in the ingredients grid (Edit, Refresh, Save, Delete) are recognised only by their column position. If a column is added in front of them, or the columns are rearranged, a click can run the wrong action. For example, a click meant for Save could start a delete prompt, or a click on an ordinary data column could run an action. Each button should always do its own job wherever its column sits. Imports the main form's code no longer uses, now that much of its code lives elsewhere, should also be cleaned up.

Today the cell-click handler for dgvIngredients decides what to do from e.ColumnIndex alone. Column 0 means Edit, 1 means Refresh, 2 means Save and 3 means Delete, each also requiring e.RowIndex != -1. This ties behaviour to the designer's column order. Nothing in the handler checks that the clicked column really is a button column, so any change to the grid layout silently maps clicks to the wrong action. Delete, behind its confirmation box, is the worst case.

I will identify the column by what it is rather than where it is. The handler will look up this.dgvIngredients.Columns[e.ColumnIndex].Name and compare it with "Edit", "Refresh", "Save" and "Delete". I could compare against designer column fields instead, but the names read clearly in the handler and stay stable across designer edits. This depends on the columns actually carrying those Name values, so I still need to check the designer and rename any column that differs. Otherwise the buttons would quietly stop responding.

The lookup adds one edge case. A click on the row header reports ColumnIndex -1, and indexing Columns with -1 throws. Each condition will therefore test e.ColumnIndex >= 0 before reading the name, with the existing RowIndex != -1 check kept. The bodies of the four branches stay as they are, including the confirmation boxes and the use of e.RowIndex to pick from Ingredients. The existing comment notes that this row lookup depends on the grid rows matching the list order, and this task does not address it.

Separately, frmMain's code is being spread over partial files. Many imports in this file are no longer needed, such as System.Xml.Serialization, System.IO, System.Linq, System.ServiceModel and several Domain namespaces. I will remove them and confirm the project still builds. A test should click each named button column and check that the matching action runs. It should also move a button column to a different index and check the action is unchanged, click the row header without getting an exception, and click a plain data column and see no action fire.